The shop system code has fallen out of step with the shared utilities it is built on and needs to be brought back in line. The subscription helpers, the fill-state helper, the condition subscriptions and the "load a fragment or fall back" call have all moved on, and the shop manager still uses the old forms. It should build against the current utilities and keep its existing behaviour. One improvement matters here: the fallback purchase, cancel, error and special-offer fragments should only be built when loading from the configured path actually fails, not every time a presenter is created.

Right now the shop manager builds its bundle-change source from two `UniversalSubscriptionHelper` instances. Each is configured with a per-key subscribe, an unsubscribe, and an `enumerateSubscribe` passed as a named argument, which quietly skips whatever optional parameter sits before it. The first per-key subscribe calls `shop.AvailabilityConditions.Subscribe(ref result, ...)`. The fill-state helper is built with the named arguments `base64Cache`, `changeAbsent` and `changedUpdate`. The four presenters call `LoadOrDefault(new InteractivePhasedFragment(...))`, so a fallback fragment gets allocated on every `CreatePresenter` even when the path loads fine.

The cause is API drift in the utilities. Condition subscriptions now hand back their handle through `out`; elsewhere in the project, `RateUsManager` already subscribes to its condition sets that way. `LoadOrDefault` now takes a factory, and other callers such as the tournament reward presenter and the cloud-save conflict window pass `() => new InteractivePhasedFragment(...)` with an explicit type argument. The `FillStateHelper` parameter names I have been passing do not match the names the tournament manager used for the same three booleans either, so naming them is brittle. Every other three-bool caller I am aligning with passes them by position as `false, true, false` followed by the callback.

For the fill-state helper, I will pass those same values positionally and leave the meaning alone. For the subscription helpers, I will stop relying on the named `enumerateSubscribe`. Instead I will spell out the full argument list: a null in the slot before the enumerate callback, the callback itself, then two trailing nulls. The other route would be to keep using named arguments and trust the current parameter names. But this constructor is clearly changing, and setting each slot explicitly makes it obvious what I am leaving unset. I still need to check the current constructor signature, so that the enumerate callback really lands in the slot that follows the unsubscribe lambda plus one null. For the condition subscription, I only switch `ref` to `out`. The `ItemChanged.Subscribe(ref result, ...)` call on `InAppPurchaseManager` is a different kind of subscription, and it keeps `ref`.

In the presenters, I will give `LoadOrDefault` the type argument `Fragment` and pass a lambda. That does two things. It settles the type, since the fallback is an `InteractivePhasedFragment` while the result is used as a `Fragment`. It also means the fallback is only built when the path gives nothing back. The `?.Components.Get<ShopItemComponent>()` null-handling after each call stays as it is. In the special-offer presenter, the storage update and `OnSpecialOfferBundleWatched` still run before the load, so the order is kept.

I am also renaming three elements of the predicate tuple in `GetLastBundleSpecialOfferItem`: `lastAppearance`, `lastDisappearance` and `otherLastDisappearance` become `Available`, `Dismissed` and `Repeated`. The types and positions do not change, and `otherLastAppearance` and `asActiveMarked` keep their names. This probably brings the names in line with how callers or the stored data refer to them. Callers that read tuple members by name inside their lambdas will need updating, so I have to search for every call site.

For tests, I want to pin down a few things. A bundle whose availability conditions change should still raise `BundleChanged` for its id. Enumeration should still report `null` as the changed-keys list. When the fragment path loads, no fallback should be constructed, and when it fails, a fallback `InteractivePhasedFragment` built on the environment's layer should be returned. The special-offer item search should give the same results as before for the same predicate logic.